Searching donation requests with a FromDate fails whenever a real date is given, because the date goes into the SQL text bare and is not read as a date literal. Passing "null" works. Dated searches should return matching rows, the same way null searches do today.

Right now the method checks that FromDate is either "null" or parses with DateTime.TryParse. It then concatenates the string straight into "Select * from dbo.fn_DonationRequest(...)". A value like 2019-10-10 therefore lands unquoted, and SQL Server reads it as arithmetic or as a syntax error rather than as a date. The integer arguments are fine bare. The date argument is the one that needs quotes. Other model files have the same bug with date parameters (CreatedOn, DateFiled, TransferDate and others), so I'm fixing them the same way.

I'll wrap FromDate in the existing Utils.SingleQuotesExceptNull helper, which is already used for string parameters. It leaves the literal null alone, so the function still gets SQL NULL when no date is given. Quoting inline would break that null case. A test should check that a valid date returns rows, that "null" behaves as before, and that an unparseable date still throws.